In the garage mech rename menu, switching between keyboard/mouse and a gamepad while the menu is open leaves input handlers attached after it closes. Select and cancel keep firing rename actions elsewhere, or handlers get removed that were never added. Closing the menu should always detach exactly what opening it attached.

Right now `Subscribe` checks `Rewired.ReInput.controllers.GetLastActiveControllerType()` and, when it is `Joystick`, hooks `RemoveCharacter` to `playerInput.onSelect` and `buttonCancel.onClick.Invoke` to `onCancel`. `Unsubscribe` runs the same query again. These two calls can give different answers. If the player opens the menu on a gamepad and then touches the keyboard, the joystick handlers are never removed and stay attached. The reverse case also breaks: `Unsubscribe` tries to remove joystick handlers that were never added. The decision has to be made once, when subscribing.

So I'll store the result in a private bool, `subscribedJoystick`, inside `Subscribe`, and have `Unsubscribe` branch on that field. I don't want to unsubscribe both sets every time. That would cover the mismatch, but it hides the intent and depends on removing unattached delegates doing nothing. I should still check the non-joystick branch in both methods to confirm it mirrors its counterpart. A test should open the menu with the joystick active, switch the last active controller to keyboard, close the menu, and check that `onSelect` no longer calls `RemoveCharacter`. It should also check the reverse order.